In the data-access classes, the try/finally blocks inside the methods that lock sDataProvider (add, delete and update for authors, groups, users, reviews and document-keyword links) sit at the same indentation as the enclosing lock. Their bodies are indented deeper than the try itself. The nesting reads wrong and the code is harder to follow. I want these blocks indented to match their real nesting, with no change to behaviour, so the data layer reads consistently.

In this file, AddAuthor, DeleteAuthor and UpdateAuthor each take lock (sDataProvider). Inside the lock they run a try that sets CommandText, adds parameters, executes, reads the return value, and calls ResetQuery in finally. The try, its braces and finally are all written at the indentation of the lock line. The statements inside the try are already one level deeper. It looks as if the try was wrapped around existing code, or the lock was added around it, without re-indenting. The fix is purely whitespace: move try, finally, their braces and the ResetQuery call in by one level so they sit inside the lock. The body lines stay where they are, because they already have the right depth. No statement, ordering or locking changes.

The same pattern appears in the group, user, review and document-keyword-link classes, so I'm fixing them together. Each file keeps its own style: spaces here, tabs in some of the others. In the document-keyword-link file the lock is wrapped in #if SerializeCalls. The try still belongs one level inside that lock, and the stray unindented AddParameter lines there are probably worth a separate look. The one case I need to watch is the DeleteDocumentKeywordLink method, where a declaration sits as the first line of the try and must move too. Since behaviour is unchanged, I need no new test. Building and running the existing data-layer tests should confirm that nothing besides whitespace moved.